HYRange text does not survive a round trip on machines whose culture uses a comma as the decimal separator, such as German. A range saved through ToString comes back wrong or as the unset (0, 0) range from FromString. Saved ranges should read back the same whatever the culture.

Right now ToString formats m_Min and m_Max with "F2" in the current culture and joins them with a comma. FromString splits on ',' and calls double.Parse on the first two parts, also in the current culture. Under de-DE, 1.5 becomes "1,50", so the text is "1,50,2,25". The split gives "1", "50", "2", "25", and the parsed range is wrong (1, 50). When parsing fails, the catch returns (0, 0) and no error is raised. The comma is both the field separator and the decimal separator, and that is the whole bug.

I could switch the separator to a semicolon, but that changes the stored format. Formatting and parsing with CultureInfo.InvariantCulture keeps the existing text exactly as en-US machines already write it, so data saved there stays readable. Text saved under a comma culture is already ambiguous and can't be recovered reliably. A test should set the thread culture to de-DE, round-trip (1.5, 2.25), check Min and Max, and restore the old culture afterwards.